Importing an Excel sheet into a DataTable goes wrong when the sheet has empty cells. OpenXML omits blank cells from a row, so the values after a gap slide left into the wrong columns. A header row with a gap has the same problem. A cell that exists but carries no value crashes the import outright. Each value should land in the column it occupies in the sheet, headers should stay aligned with their data, and empty cells should come through as empty strings instead of throwing.

Right now the header loop adds one DataTable column per header cell, in order. The data loop writes `tempRow[i]` using the position of each Cell among the row's descendants. Excel leaves blank cells out of the XML, so a row holding A, B and D puts D's value into the third column. The same happens to headers: a missing C header shifts every later column name one place left. `GetCellValue` also dereferences `cell.CellValue.InnerXml` directly, and a cell that has a style but no value has a null CellValue, so it throws.

The fix is to get the real column from each cell's `CellReference`. I take the leading letters as a base-26 number, so "A" is 0 and "AA" is 26. If the reference is missing or has no letters, I fall back to the sequential index, which keeps today's behaviour for files without references. For the header, before adding each named column I pad with unnamed columns until the count reaches the cell's index, so the gaps keep their place. In `GetCellValue` I return `string.Empty` when CellValue is null.

One edge case needs a note. A data cell whose column is past the last header column will still fail on the row indexer, and I am leaving that as it is. Tests should cover a sparse data row landing in the right columns, a header gap creating an unnamed column, a multi-letter reference like "AB5", and a valueless cell giving an empty string.